The story test for freeing Lady T from her cage when the Rhino Cat boss dies kills the boss by calling its damage routine directly. Like the other boss tests, it should kill the boss by swinging the hero's axe at it, so it covers the real player path.

Right now the Lady T cage-escape test calls body.DealDamageAndStuff(40, …) on the RhinoCatBossBody. That skips the weapon entirely. The gameplay tests are moving to real swings: the hero gets an axe with a hit circle through GameplayTests.AxeWithHitCircle, and GameplayTests.SwingUntilSlain keeps swinging until the boss is dead. This story test should use the same helpers, so that Lady T's release is driven by a death the player can actually cause. The axe has to be set up before the boss is created, as in the other tests.

I use SwingUntilSlain rather than a fixed number of swings, so the test does not depend on the boss's health or the damage per swing. The assertions that follow stay the same: Lady T is moved under the current level container, gets a Rigidbody2D, and has her BoxCollider2D enabled. The boss must be within reach of the hit circle, and probably RhinoCatBoss places it beside the hero.